In CallInfo's second pass, trades whose exit is stamped exactly at midnight of their day never make it into the candidate list. The ordering is then incomplete, the collected count can fall short of the process info row count, and CallInfo disagrees with ReflectInfo, which already includes these exits. CallInfo should include midnight exits too, ordered first within their day, so the two paths give the same result.

For each day, the loop sets current to the day's midnight. On each pass it records previous, resets current to mdlRunFormula2.SYEndDate, and scans byDate from first to last for the next exit time after previous. The existing comment says that search looks strictly after the starting point. If nothing is found, it sets first past last and breaks. Only after that does it append the rows whose FshExitDateTime equals current. Because appending always follows an advance, the midnight starting time is never used for collection, so an exit at exactly midnight is skipped.

I'll move the collection step to the top of the loop, so each pass first appends the rows at current and then advances. The first pass then collects midnight exits, and every later pass collects exactly what the old trailing step did. I prefer this to making the search non-strict or starting a tick before midnight, because either of those touches the comparison logic and risks collecting the same time twice. Several rows sharing the midnight stamp are all appended in byDate order. The comments in the loop and on ReflectInfo need updating, since the two methods no longer differ in this pass. A test should use a day with one exit at midnight and others later. It should check that the midnight trade comes first and that the count equals _ProcessInfo.Rows.Count.